In multi-table games, players on the other tables get assigned wrongly: empty seats on those tables still consume players, so the roster of other-table players drifts out of step with who is actually seated. Separately, starting a new game can carry over state from the previous one. Both should behave consistently from game to game.

When seating players from seatDistribution, row 0 describes this table and only its 1 entries take a player. Every entry in later rows, though, goes through the else branch and pulls mGameData.TotalPlayers[count] into OtherTablePlayers, empty or not. So empty seats on other tables consume players and advance count. OtherTablePlayers then ends up padded and misaligned, and count can probably run past the real player total. The fix is to guard that branch with seatDistribution[i][j] == 1 so both rows follow the same rule, and to update the comment to match. I prefer this over adjusting count afterwards because it keeps a single walk through the players.

Later, where players are split between OtherTablePlayers and this table, the ones that stay here also need to go into mPlayerRankList. reset() also has to clear mHumanPlayerBusted and create a fresh mPlayerRankList, so a new game doesn't inherit a busted flag or an old ranking. I still need to check how those fields are used elsewhere.

Tests should cover three things. First, a distribution with zeros in later rows should give OtherTablePlayers exactly the occupied count, in order. Second, running reset twice should leave an empty rank list. Third, after reset the busted flag should be false.